The monitoring-profile-binding cmdlets, such as Invoke-GlobalInfraListPortMonitoringBindings, declare their "Invoke" verb through the wrong PowerShell verb group. This should be fixed so the module builds and the cmdlets load under their existing, unchanged names.

The CmdletAttribute on InvokeGlobalInfraListPortMonitoringBindings takes its verb from VerbsCommon.Invoke. In PowerShell, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best names a verb group the verb does not belong to. The noun string, ConfirmImpact.Medium and the OutputTypeAttribute pointing at PortMonitoringProfileBindingMapListResult are all fine and stay as they are. VerbsLifecycle.Invoke still resolves to "Invoke", so the user-facing cmdlet name does not change and no scripts break.

The same mistake appears in the sibling cmdlets in the PolicyMonitoringProfileBindingApi namespace. That includes the List and Patch variants for group, segment and port bindings, and the Get ones for segment and port bindings, which are marked ConfirmImpact.High. I am fixing them all in the same way rather than adding aliases or renaming anything. Other generated cmdlets in the project still need a check for the same pattern. A test should build the module and confirm that Get-Command resolves each Invoke-GlobalInfra… name with the verb Invoke and the expected noun.